Switching NGUI sprites and labels to a different shader through the atlas shader manager has several problems. When Change is given explicit roots that are not children of the manager, reverting walks only the manager's own children, so those sprites and labels keep pointing at destroyed clone atlases. Every sprite that reuses an existing clone allocates a fresh material, which leaks and replaces the shared clone's material. Labels with no bitmap font (dynamic fonts) are treated as if they had one. On teardown, cloned materials are never freed. The aim is clean, leak-free shader swapping and reverting for whatever roots were passed in.

Right now Change builds the item list and walks either the roots it is given or, presumably, the manager's own gameObject. It clones the atlas or font once per key. The revert step, RevertReference, does not look at those roots at all. It calls GetComponentsInChildren on gameObject for UISprite and UILabel. If a caller passes roots that live outside the manager's hierarchy, revert never touches them. Their sprites keep referencing the cloned atlases, and the teardown loop then destroys those clones. Revert has to walk the same set of objects Change walked. So I'll store the roots when Change runs and collect components from each one, skipping any root that has been destroyed since. When no roots are given I fall back to a single-element list with gameObject, which keeps the old behaviour for that case. A small generic helper keeps the sprite and label paths identical.

In the sprite path, the new Material built from sprite.material, with its shader set, runs for every sprite, including sprites whose key already has a clone in GetGameObject. Each extra sprite leaks a material and overwrites the atlas's spriteMaterial, so the sprites sharing the clone end up on whichever material came last. Creating the material only inside the branch that instantiates the clone fixes both problems. The rename to key still has to happen for every sprite, and the existing comment explains why: RevertReference has to find the item by that key. I'm leaving that part outside the branch. I could cache materials in a separate dictionary instead, but the clone atlas already owns exactly one material, so tying the material to the clone is simpler.

Labels without a bitmapFont (dynamic or TTF labels) have nothing to clone or restore. GetKey on them probably yields a null-based or meaningless key, and the code would try to clone a null font. I'm skipping them up front in both the change pass and the revert pass so the two stay symmetric. Otherwise revert would log spurious "not found" warnings or mis-assign fonts.

On teardown, Destroy(go) removes the cloned atlas object but not the Material created with new Material. That material is an unowned asset that survives until an unload. Before destroying each clone, I'll fetch its UIAtlas and destroy its spriteMaterial if one is present. For cloned fonts, GetComponent<UIAtlas> returns null and the check skips them. After teardown I also null out rootObjects so no stale references are held. One thing still needs a look: whether revert can run after teardown has nulled rootObjects. If it can, the helper would throw on a null list.

Tests should cover a few cases. With roots outside the manager's hierarchy, a Change followed by a revert should restore every sprite's original atlas and every label's original font. Two sprites sharing an atlas should end up with one clone and one material, both using the new shader. A dynamic-font label should come through untouched with no warnings. After destroy, neither the clones nor their materials should remain.